Each time the main menu loads, the username saved in Settings is thrown away. After leaving a game for the main menu, the player has to type their name again, or leaderboard entries fall back to the padded default name. A name the player has saved should persist and be used instead of the default.

In Start, MainMenu calls PlayerPrefs.DeleteKey("username") right after FillTitles. Because of that, the later check that PlayerPrefs.GetString("username") is not empty always fails. UserNameString therefore stays as the default, padded with spaces to 10 characters, and that padded value is what goes into Basement.UsrName. Any name the player saved is wiped whenever the menu starts again, for example when they return from a game with "Main menu". I'm removing the DeleteKey call and rewriting the comment so it says a saved name replaces the padded default. The existing override branch then does its job. I don't need to add new persistence code.

The tests need to change as well. One should play a game, return to the main menu, open Settings and check that the TextField still shows "VeryLongUs". The leaderboard test should stop retyping "Leader" after coming back to the menu. It should open the leaderboard directly and still find the "Leader" row.